Cloning a SweptBucketsParameters currently leaves the clone sharing its FrontEndSetup with the original, so changing the input power on the copy's setup changes the original too. Other parameter classes have the same problem. Separately, two freshly constructed SweptBucketsParameters cannot be compared or hashed, because SoftwareImageSuppressionInfo starts null and Equals and GetHashCode fail on it. What I want is for a clone to have its own front-end setup wherever that setup can be copied. Default-constructed objects should compare equal and hash alike, and an object with no suppression list should differ from one that has a list.

Right now Clone starts from MemberwiseClone. It then replaces TGSelectedSource, HWAccListSweepConfig, DataMarshallingObject, MixerSetup and SoftwareImageSuppressionInfo with copies. FrontEndSetup is left as a shared reference, and the doc comment on Clone even says so. A caller who clones parameters and then adjusts the front end on the copy, for example by setting the input power on a manual setup, silently mutates the source. The same gap appears in the Clone methods of the other parameter classes: EMCTimeDomain, RealTimeSA, IQPairsStream, TDSBuckets, HardwareFFT and SteppedBuckets. So I fix it in each of them the same way, and I update their comments that mention FrontEndSetup as shared.

FrontEndSetup is typed as the interface PowerRanging.IFrontEndSetup, so I can't call Clone on it directly. I can't assume every implementation is cloneable either. The check I use is "is ICloneable": when true, I cast, clone, and cast the result back to IFrontEndSetup. Otherwise I leave the shared reference as MemberwiseClone gave it. That mirrors how MixerSetup is handled, and it doesn't force a new member onto the interface. Whether ManualFrontEndSetup actually implements ICloneable with a real copy of its state still needs a look. If it doesn't, the clone gains nothing. The "is" test also covers null, so no separate null guard is needed.

The second issue sits in Equals and GetHashCode. Equals reads SoftwareImageSuppressionInfo.Count on both sides, and GetHashCode runs foreach over the list, with no null check in either. The constructor leaves the field at its default, which is null, so comparing or hashing two default-constructed objects throws. The property comment and the constructor comment both document this as a precondition. I would rather remove the precondition than keep documenting it.

In Equals, if either list is null, the result folds in whether the two references are equal. Two nulls match, and null against a list does not. Only when both are non-null does the existing count check and in-step walk run, so order still matters as before. In GetHashCode, a null list contributes nothing to the hash. This keeps the contract: equal objects with two null lists hash the same. A null list and an empty list hash the same but compare unequal, which is allowed. I update the four comments to describe the new behaviour.

One edge case: an empty list and a null list are now unequal. I think that is reasonable, since it matches the reference-equality fallback. The Clone path for SoftwareImageSuppressionInfo already guards null, so a default object clones cleanly.

Tests should pin down a few things. Over every parameters type, setting a ManualFrontEndSetup, cloning, and changing the input power on the copy's setup must leave the original's setup unchanged. Two new SweptBucketsParameters must be equal and share a hash code. Giving one of them a single-element suppression array must make them unequal. The same test file can also cover the PowerServo and ListSequenceAcquisitionInfo clone fixes that go in alongside this.